The solution no longer builds against the current RenviRen.Common library. The table-list form and several DAL classes still use DataTypeEnum and DataProvider member names that the library no longer has. The tool should compile again, and SQL Server connections should keep defaulting to the SQL Server 2000 type. The bare numeric SelectMode values on the table-list form are also hard to read and should be documented.

FrmGetTableList starts DataType at DataTypeEnum.SQLServer. In LinkDatabase it sets it back to that value when the user picks the SqlDataProvider. The library's enum now probably only offers versioned members such as SQLServer2000 and SQLServer2005, which frmDatabaseType's version combo already uses. So the bare SQLServer reference stops the build. I map it to SQLServer2000 to match index 0 of that combo. I could add an unversioned alias back into the enum, but two names for one value invites drift. The OleDB and Odbc branches still don't touch DataType and keep whatever was set earlier. That behaviour stays as it is here.

SelectMode is a Friend Byte where 0 means "list tables" and 1 means "from the DB". I add a nested Byte enum naming those two values and keep the field's type, so callers that assign literals keep compiling. The same stale names still need replacing in frmDatabaseType (SQLAccess, MSSQL) and in the DALs (SqlServer, None, NONE, YTNULL, Instance, OracleClient). The DAL ExecuteNonQuery calls probably also need explicit parameter arrays. The real check is a clean build. A small xUnit test should also confirm that PellaDor runs DDL, a transaction and a scalar query on SQLite.